The EMF model implementation classes are full of redundant casts. Lists get cast to EList or java.util.List, `this` to InternalEObject, values to object, and package literals to EClass, even where the types already match. This noise hides what the code does. We want these casts gone across the model packages, with behaviour left exactly as it is.

In this class, getScriptPart lazily builds an EDataTypeEList of strings for feature 0 and casts the new list to EList and `this` to InternalEObject. eGet casts the result to object. toString casts the raw scriptPart field to object before appending it. These casts are probably upcasts to types the compiler already infers, so they only add clutter. I drop them here and make the same kind of change in the sibling impl classes: Joins, the dimension and tables classes, and the param variable class. Those also carry List casts in eSet, eUnset and eIsSet, Collection casts, and casts on ENotificationImpl arguments.

The risk is overload resolution. StringBuffer.append has many overloads. Once the object cast on scriptPart is gone, I need to confirm that the call still binds to the object overload, so that a null field still prints "null" as the comment says. The same goes for the ENotificationImpl constructors taking object values. The cast on newValue to Collection is a real downcast and must stay. I also check that feature IDs are untouched. A build plus an existing toString or eGet test pins down the unchanged behaviour.